The hierarchy helpers in GameObjectHelper ignore inactive objects. getAllChildren misses inactive descendants, and when the root itself is inactive its result is wrong because the array is sized on the assumption that the root is in the list. SetActiveAll cannot reach children that are currently hidden, so it cannot re-show a whole subtree, and the recursive layer and tag setters skip inactive children. The matching-removal loop can also trip over entries already destroyed along with a matched parent. All of these should cover the full hierarchy, whatever each object's active state.

Each of these helpers calls GetComponentsInChildren<Transform>() without the includeInactive argument, so Unity returns only active objects. getAllChildren then allocates all.Length - 1 slots. Its own comment admits that only holds when the root is active. An inactive root is left out of the result, so the sizing is off by one and the copy loop can misbehave. SetActiveAll's comment says inactive children are not visited. That is why turning a subtree back on does nothing for children that start hidden. The recursive layer and tag setters quietly leave inactive children unchanged.

The fix is to pass true everywhere the subtree is gathered. With that, the root is always in the result, which makes getAllChildren's sizing correct, and I rewrite its comment to say so. I considered adding a separate walk over transform children instead. I rejected it because the built-in flag gives the same traversal with a one-argument change at each call site. In SetActiveAll I keep the legacy active property and the children-before-root order, and only widen the set it visits.

Once more objects are collected, the loop that matches names against contains is more likely to meet entries whose parent was destroyed earlier in the same pass. It needs to skip null entries rather than dereference them. Whether the destruction there is immediate or deferred decides how often that happens; I still need to check that. Tests should cover several cases:
- getAllChildren on an inactive root with inactive grandchildren returns every descendant and excludes the root.
- SetActiveAll(true) activates hidden nested children.
- The layer and tag setters reach inactive children.
- Removing nested matches does not throw.